The zip writer works, but several spots are harder to read than they need to be. In the encryption step, the byte that gets XORed with the data has a meaningless name. In Flush, the start offset of the central directory has an equally opaque name. The compression method is written as a bare number. Several casts convert values to the type they already have. I'd like these cleaned up so the code explains itself. Archives written afterward must be byte-for-byte identical to what the code writes today, whether compressed, stored, encrypted or not.

Right now ZEncode derives a byte from keys[2] and keeps it in a local called _n. It then updates the keys with the plaintext byte and returns that byte XORed with the plaintext. Flush records the stream position where the central directory begins in a variable called p1. It later subtracts p1 from the end position to get hsize and writes both into the end record. The local header sets comptype to a literal 8 when compressing. None of this is wrong, but _n and p1 say nothing about what they hold, and 8 reads as a magic number.

My plan is to rename _n to keystream, because that is exactly what the derived byte is. I'll rename p1 to dirpos, since it is the offset written into the end record as the directory's position. I'll write the deflate method as Z_DEFLATED. That is the zlib name for method 8, and the binding the writer uses for deflate probably already has it, though I need to confirm it is reachable from this class before relying on it. Its value must be 8, or the local header's compression method changes and readers will reject the entry. I'm not adding a separate constant or enum for zip methods. One value used in one place doesn't justify that.

The casts I'm dropping are the byte cast on crypt_header[i] before ZEncode, the uint cast on dwUncompLeft in the chunk-size selection, and the uint casts on hsize and dirpos in the end record. Each one is only redundant if the operand already has that exact type. crypt_header needs to be a byte array, and dwUncompLeft needs to be uint. hsize and dirpos are declared as uint, so those two are certain. Overload resolution on BinaryWriter.Write needs care. If any of these values were a wider type, removing the cast would switch to a different overload and write more bytes, silently corrupting the end record. So I'll check the declared types rather than assume them.

Since behaviour must not change, the test that matters is a byte-for-byte comparison. With fixed input data and a fixed timestamp, an archive written after the change should match one written before it. That should hold for stored and deflated entries, with and without encryption, and for an empty buffer, which goes through the single zero-length Z_FINISH chunk. The encryption header may include unpredictable bytes. If so, I'll compare the unencrypted cases exactly and check the encrypted ones by decrypting them back to the original.